Loading an older finder configuration file that stores decimal numbers such as 1.5 fails outright. The backwards-compatibility step that should convert those values (multiplied by 10) and reload the file never runs. Old configuration files should load again, with each converted value written back exactly where it appeared in the file.

The fallback handler catches FormatException, but XmlSerializer.Deserialize wraps parse errors in an InvalidOperationException whose InnerException is the FormatException. So the handler is never reached and the exception escapes. I'll catch InvalidOperationException filtered on its inner exception being a FormatException. That way other serializer failures still propagate instead of being hidden behind the decimal fix.

Once that path runs, the rewrite also needs fixing. It uses xmlText.Replace(m.ToString(), ...), which swaps every occurrence of the matched text, not just the one at the match. The regex matches plain integers too. So a value already converted, say 1.5 to 15, could probably be rewritten again when a later match has the same text. I'll replace each match by its own Index and Length. Replacement text can differ in length, which shifts everything after it, so I'll walk the matches from last to first to keep earlier indices valid. The NotSupportedException for more than one decimal digit stays as it is. A test should load a file mixing decimal values with integers equal to their converted form, and check that each field ends up with the right value.